Adding a text-to-speech DJ comment is refused once the song queue limit is reached, even when it goes into a playlist, which should not be limited. A second attempt can also speak leftover text from an earlier one, and a failed attempt can break the next.

Right now the add handler calls CheckIfSongInQueue and only goes ahead when SongsInQueue is below intMaximumNumberOfSongsInQueue, whatever the target is. I want a non-empty strPlaylistName to bypass that check, the same way the recorded-comment form does. Inside the try block, DJCommentPrompt gets StartStyle and new text appended to it. It is probably a field that lives across clicks, so a retry after a failure or a second comment stacks onto the old content. Clearing its content before starting the style fixes that at its source, and is simpler than rebuilding the prompt object each time.

The catch block only shows a message. The synthesizer is probably pointed at a wave file earlier in the try, so after an exception it may stay bound to that file. Setting it back to the default audio device keeps the next attempt and any preview working. Tests should check that a playlist add succeeds at the queue limit while a plain queue add is still refused, and that a second comment contains only its own text.